The example console host gives output that is hard to read and that arrives in the wrong order. After "obn" it prints the resolve result and returns before the navigation or error dialog the page started has happened. Dialogs queued for the UI during a command appear after the next prompt. "search" prints each item's default string, not which node it found. "themes" reports the current theme but not whether the backend's theme CSS actually arrived. The backend theme is also not fetched at login when the system says it uses themes. Each command's output should be complete and in order before the next prompt.

Today the host runs a command, writes its output and goes back to the prompt. Several commands start work that finishes later. The "obn" case calls doObjBasedNavigate through the session's epcm object and prints its return value. That call returns before the navigation happens, so the navigation or the error dialog shows up after the command's output, or not before the next prompt. More generally, anything a command posts to the UI thread, such as an EvShowModalDialog, runs after the next prompt. The "search" case prints each SearchItem with plain string concatenation, which probably gives output too vague to tell one hit from another. "themes" prints IsCustomThemeAvailableAtBackend and CurrentTheme, and neither tells me whether the backend's theme CSS was actually loaded.

Part of the theme problem is in the runtime, not the host. At login, after the push channel setup, nothing fetches the backend themes, even when the system information sets the UseThemes parameter. I am adding a step there: if GetSysParamValue(SystemInfoParamT.UseThemes) is set, await ThemesService.GetThemes and pass the result to WebServiceUtil.LoadBackendThemeCss. On the host side I set ThemeManager.CurrentInstance.UseThemesMode to Optional before HttpRuntime.INSTANCE.Init. I expect the theme manager's mode to affect whether themes are used at all, but I still need to check how it interacts with that login step.

To report the theme, I read the theme cache directly. The path is CacheManagerFactory.CacheFolder joined with CacheManagerType.Theme. I take the newest "*.cache" file by last write time and print its first line as "css=". If the folder does not exist or holds no files, I print an empty value. This shows what the host really has on disk, which the ThemeManager properties do not. I keep IsCustomThemeAvailableAtBackend in the output next to it.

For ordering, after each command finishes I run an empty action through com.sap.nw.nwbc.uiutil.api.UI.Thread.Run. I expect that to drain whatever the command queued ahead of it, so a queued error dialog prints before the prompt. That only holds if Run waits for the queue and runs actions in order, which I still need to confirm. The UI queue alone does not cover "obn", because the navigation can start after the page call returns. For that I add a Dialogs list to HostEvents, filled in EvShowModalDialog. In "obn" I note the combined count of Navigations and Dialogs before the call, then spin until that count grows, with a 10000 ms limit. Counting both means a failed navigation that only shows a dialog still ends the wait. The limit keeps the prompt from hanging if neither event happens. Polling is crude, but it needs no new hooks in the runtime.

For "search" I cast each item to SearchItemWithNode and print the node Id plus the quoted DisplayName. That assumes TransactionSearchProvider only yields SearchItemWithNode. If another item type appears, the cast throws, and the command's exception handler would report it rather than crash the host.

Tests should check four things. After "obn", a navigation or dialog line prints before the prompt returns. A command that raises an error dialog prints the dialog before the next prompt. "search" prints "found <id> '<name>'". After logging on to a system with UseThemes set, "themes" prints a non-empty css value. Without themes it should print an empty css value, not throw.